The localization system no longer lines up with the shared core utilities that were reorganised alongside it. The logging namespace it imports has been renamed, the polling wait helper is now called with an explicit interval elsewhere, and the named-argument Localize overload needs a plainer tuple parameter form. The file must build against the updated utilities with unchanged behaviour: localization still waits for preferences to load, and named placeholders still resolve.

Right now the file imports LansaLix.LoggingTypes, which after the shared-utility reshuffle is LansaLix.Logging. Startup awaits CoreUtilShared.WaitUntil on preferencesRo.PreferencesLoaded with no interval argument, then calls RefreshCurrentLanguage. The Localize overload takes named tuples (string name, object value) and reads .name and .value to fill a pooled LocArgDict.

The import is a direct rename. For the wait I'm passing 25 as a second argument, matching the dialog-close wait in the other file that was updated the same way. I read it as a polling interval, probably milliseconds, but I still need to check WaitUntil's signature to confirm the unit and whether the argument is required now or just explicit. For Localize I'm switching to ValueTuple<string, object> and reading Item1 and Item2. Named tuples and ValueTuple are the same type underneath, so callers passing ("name", value) literals should keep compiling, and overload resolution against the other Localize overloads should not change. The one risk is a caller whose tuple has extra or differently typed elements, so I'll recheck call sites.

The repeated-name case stays as it is. Adding a duplicate key to the dictionary throws, as the comment says. Other files also need the CoreUtilShared alias moved to LansaLix, the timeOutSecs rename on WaitForTaskDone, and the new WriteAllTextAndFlush argument. A test should confirm that initialization resumes once PreferencesLoaded turns true and that Localize with several named arguments fills every placeholder by name.